The SQL Server connection controller's Add action still uses the old connection-type name, SQLSERVER. The shared connection-type enum now uses new member names, so the controller has to follow them. Otherwise the API project won't build, and SQL Server connections couldn't be added with the right type.

Right now Add casts the incoming SqlServerConnection to PlatformConnectionImplBase. It forces ConnectionType to ConnectionTypeEnum.SQLSERVER, whatever the client sent, and then calls AddOrUpdatePlatformConnection with false and no scheduled-task parameter. The enum this file should use now has member names like SqlServer, SpfVmCloud, Veeam and DataDomain. The old uppercase and product-specific names are gone. So the fix is to point at ConnectionTypeEnum.SqlServer and add a using for SelbeLix.WAP.VConnect.ApiClient.DataContracts, where that enum probably lives now. Other controllers are moving the same way. The SPF controller switches to SpfVmCloud, and the Veeam one to Veeam.

I'm keeping the forced type and the null parameter as they are. I'll need to check that the new using doesn't make ConnectionTypeEnum ambiguous with another namespace this file already imports. A test should add a SQL Server connection whose type the client set to something else, and check that it is saved with type SqlServer.